Proxy creation fails for NUnit's .NET Framework build, and nCrunch logs "Could not create proxy for type". The callback interface NUnit calls back through is a System.Web type that NUnit only references and does not define. These proxies need to be built so NUnit tests can run under the framework module.

Today PrepareForType reads the proxied assembly with Cecil and looks up the type by namespace plus short name through MainModule.GetType. That only finds types defined in that module. When the configured proxied assembly is NUnit's framework build, the interface lives in System.Web, so the lookup returns null and no proxy is produced. I could point the proxy info at System.Web itself, but the info names the assembly that uses the type, and finding System.Web's file would be harder. So I keep the defined-type lookup first and, if it fails, search the module's type references for a matching FullName and call Resolve.

Resolve throws if the assembly resolver can't find System.Web, for example on Mono or in an odd working directory. In that case the existing null check and log line do not apply. A nested type's FullName uses a slash, so it won't match the dotted name, the same as before. A test should build proxies for the NUnit module against a net48 sample and confirm a proxy comes back for the referenced interface.